The list adapters and views stop compiling after renames in the shared banking views and the payment item enum. Type names like IModelObjectView now resolve ambiguously, and PrefixType0 no longer exists. The Android banking app needs to build again with unchanged behaviour.

This adapter returns the item type directly as the view type when a payment item's ItemType is at or above the first prefix value of the enum. Anything below that is a built-in row type. The enum member it compares against is now called Prefix0, so the check and its comment must use that name. The `>=` comparison and the cast to int stay the same, so the row-type mapping should not change.

The other break is name resolution. IModelObjectView is probably now visible through more than one imported namespace, so the bare name is ambiguous. I could fully qualify every use, but a file-level alias pointing at Galvira.BankingViews.IModelObjectView is smaller and matches the alias style already used for types like Resource and AppCompatActivity. Many views and adapters need the same alias, and some need aliases for other clashing names such as AcctPortfView or the list adapters. A clean build is the real check. A useful test would confirm that a prefix item still maps to its own view type while items below Prefix0 fall through to the built-in types.